A test that runs a newer client inside its own AppDomain leaves the process' X error handler pointing into that domain after it is unloaded. Later X errors in the test process then call into freed code. After the test, the process-wide X error handler should be back to what it was before.

Right now the test calls ServeANewerClient and UseFreeApiPorts, then creates a separate AppDomain so the client's windows start fresh, as they would in a new process. It unloads that domain in a finally block. The windowing code inside the domain probably installs its own handler through libX11's XSetErrorHandler. That handler is process-wide, so it outlives the domain. Once AppDomain.Unload runs, the installed pointer refers to a thunk that no longer exists, and the next X error in the test run can crash.

I want to capture the current handler before creating the domain. XSetErrorHandler returns the previous handler, so I call it once with IntPtr.Zero and right away again with the value it returned, which leaves the state unchanged. After the Unload in the finally block, I put that saved handler back. I do this directly through a DllImport on libX11 instead of going through the windowing library, because that library's state lives inside the unloaded domain. A useful check would be to read the handler after the test and compare it with the value saved before.